When the U-axis servo is switched back on before a move, an error that occurred earlier in the same call is overwritten and lost, and the move command is still spooled to the USB bus. Errors should be kept and stop further spooling. Also, when SpeedFlag2 is zero, the stored previous move should not lead the next call into a wrong blending decision.

Right now `SpoolUServoAnAus( 1, out ErrorFlag )` writes straight into `ErrorFlag`. A failure recorded earlier in this call is replaced by the servo call's result, which can be zero. The first byte, `Move.BefCode`, is then spooled without checking `ErrorFlag`, while every later byte does check it. I want the servo call to write into a local variable, and only pass that value on to `ErrorFlag` when `ErrorFlag` is still zero, so the first error wins. I also want to guard the `BefCode` spool with the same check as the following bytes. That way no partial command starts after a failure. Always overwriting the flag would be wrong, because it hides the real cause.

`LastMove = Move` becomes the reference for the next call's blending. When `SpeedFlag2 == 0`, I set `Move.Befehl = 2` first. The aim is that a move planned without that speed condition is probably not treated as a blendable predecessor. What code 2 means elsewhere still needs a look. Tests should cover these cases: an earlier error survives a successful servo re-enable; nothing is spooled once `ErrorFlag` is set; and `LastMove.Befehl` is 2 when `SpeedFlag2` is zero.